Workers or wizards that get walled in and marked Trapped stay trapped forever, even after the blocking item is cleared. Their counts never come back and they never move again. The level also has no way to ask whether a worker can reach a given item, or to remember the route it found, so the map scan cannot tell which items are unreachable. Trapped characters whose way reopens should become idle, count again and move again. Reachability from any spot to an item should be answerable and remembered per item.

Right now the checker's method for a trapped character whose way has cleared has an empty body, so calling it does nothing. The class keeps a `listPath` collection keyed by item, but nothing fills it from a real route search, and nothing offers a plain "is there a way from here to there" query. The level's scan needs exactly that. It checks each worker against the house check point, then tries each item from each non-trapped worker, then tries routes through the teleport pads. None of this can work until the checker can search.

I'll route every search through one place that calls the mover's static `AIPathMod.FindPath`, passing the goal object so its own blocks do not count, and a grid cell size that I expose as a public field so designers can tune it. I'm not writing a separate grid walk here because the mover already does that. I still need to check that `FindPath` exists with that signature and returns null when there is no route. On top of that search I'm adding three things. One stores a found route in `listPath` and returns false, keeping any earlier entry, when the search fails. One reads a stored route and gives null for a null or unknown item. The freeing method returns early unless the character is non-null, Trapped, and has a way to the target.

When a character is freed, it becomes Idle. It adds one to `HaveWorker` or `HaveWizard`, depending on which list in `LevelEditor.Instance` holds it. Its mover gets `canMove` and `canSearch` turned back on, if it has one. A test should check four things. An open way frees the character once, and a second call does not count it twice because its status is no longer Trapped. A blocked way leaves it Trapped. A worker raises only the worker count. A failed route check leaves the stored route alone.